Every constructor of AssetIdentifier, and the one in AssetChangeComparator, copies `this` into a local named `_this` and then calls initFields through that local. The extra variable does nothing, makes the constructors harder to read, and is an unclear pattern. Please tidy these constructors so they call initFields directly, with exactly the same behaviour and field setup as now.

Today each AssetIdentifier constructor begins with the same two-line prelude. It declares `AssetIdentifier _this = this;` and then calls `_this.initFields();`. Only after that does it assign the fields it sets, such as iv_assetName, iv_assetVersion and iv_assetId. That applies to the no-argument constructor and to the three-, six- and nine-argument ones. The alias is just a reference to the same object and is never used again. Nothing is gained by it, and readers are left wondering whether `_this` means something special. The AssetChangeComparator(String type) constructor has the same form, so I'll change it too for consistency.

I'll call `this.initFields()` directly and keep it as the first thing in each body. That way the order stays the same: initFields runs before the parameter assignments, which it could otherwise overwrite with defaults. I'm not merging the constructors into a chain. That would change the order of calls and is a bigger step than this cleanup needs. Any virtual dispatch of initFields still works the same way, because the reference is the same object. Behaviour should not change, so the existing tests that build AssetIdentifier through each overload and check the getters are enough. It is still worth confirming that the defaults from initFields hold when fields are not passed in.